The date grid column and cell (DataGridViewDevDateTimeBoxColumn and DataGridViewDevDateTimeBoxCell) each carry their own copy of the binding settings the text box grid types also have: AddWhereQuery, AllowBaseThema, AllowEmpty, BindingComponent, BindingField, BindingPopup, BindingPopupField, MaxLength, plus EditValue on the cell and DataSourceBinding on the column. Because the date types are not text box grid types, code that handles text box columns and cells generally cannot treat date ones the same way. The copies can also drift apart. Date columns and cells should be usable anywhere a text box grid column or cell is, while keeping their date-specific settings.

Today DataGridViewDevDateTimeBoxCell derives straight from DataGridViewTextBoxCell and redeclares the binding auto-properties and EditValue. DataGridViewDevDateTimeBoxColumn derives from DataGridViewTextBoxColumn and redeclares the same list plus DataSourceBinding. Its DefaultCellTemplate only casts CellTemplate to the date cell. So a date column is a separate type that happens to repeat the same members. Anything written against DataGridViewDevTextBoxColumn or DataGridViewDevTextBoxCell probably misses it.

I will make the date cell derive from DataGridViewDevTextBoxCell and the date column from DataGridViewDevTextBoxColumn, and drop the duplicated members. That only works if the text box types declare those same names with the same types, so I still need to check them. The date-only members stay: Checked, CustomFormat, DisplayType, DropDownAlign, MaxDate, MinDate, SaveDataType, ShowCheckBox and ShowUpDown. The text box column probably has its own DefaultCellTemplate typed to the text cell. The date one therefore has to be declared new so it hides that one and still returns DataGridViewDevDateTimeBoxCell. I am not using override because the return type differs. The date constructor still sets CellTemplate to a date cell, which replaces whatever the base constructor sets. Since the date cell is now a text box cell, a type check in the base CellTemplate setter should accept it, but I should confirm that.

Callers that set these properties through a DataGridViewDevDateTimeBoxColumn reference should still compile, because the names come from the base. Any designer-serialized forms need a look. Alongside this, DBParameter.Add now skips controls that are not IDataControl or have no BindingField. The form-side filter on IDataControl can then go. Tests should confirm three things: a date column is a DataGridViewDevTextBoxColumn, its DefaultCellTemplate is a date cell, and setting BindingField or EditValue through either type reference reads back the same value.